Several test classes for the desktop screens each carry their own copy of the same helpers. These copies cover running a scalar query on the test database, walking a control tree, pumping messages, queuing awaited continuations and closing the reservation forms after a test. The copies have already started to drift. One Pump waits fewer rounds and skips the continuation queue. The shared steps should live in one place so every screen test behaves the same way.

In RezYasamTests, Deger opens its own NpgsqlConnection on Veritabani.TestDb, binds p0, p1 and so on, and returns ExecuteScalar. Its finally block closes every open OzelForm, runs DoEvents, disposes whatever is still open, and then disposes the test's form. RezervasyonTests has the same closing sequence. The Libs tests and CihazServisTests repeat Deger and Kontroller. The Libs tests also hold a private Kuyruk synchronization context and a Pump that drains it. RezervasyonTests' Pump loops only 300 times and never drains a queue, so the copies already differ.

I am moving these helpers into one internal static class and pulling it in with a using static directive. That way the call sites keep their short names, Deger, Pump and Kontroller, and only the bodies leave each class. I prefer this to a shared base class because the test classes keep their own attributes, and a base class would not help the static helpers anyway. The closing sequence becomes a single OzelFormlariKapat(form). The order stays the same: the sync-context restore still runs after it in the finally block. For RezervasyonTests, Pump now takes up to 500 rounds and also runs the shared queue, which should only make it wait longer. The existing reservation tests should keep passing unchanged, and that is what checks the consolidation.